The two peds spawned at the store after the door is blown, and the relationship group they share, have opaque names that say nothing about who they are. The tests call these same peds "hostages", which is wrong: they are the Armenian's goons. One of them names himself "Goon" in his subtitle, tells the player where the boss is, and then turns hostile and has to be killed. Please give these peds and their group names that match their role in the story, in the script and in the tests. Gameplay must not change.

In mission step 60 the script spawns two peds inside the store and keeps them in the fields p2p1 and p2p2. Each gets a red blip with sprite 270. A relationship group is created and kept in p2pedsRG. Both peds first join the player's relationship group, the player's group is set to Like p2pedsRG, and the peds play the fleeca hostage animations. In step 61 looped smoke effects start at p2p1's position and a yellow marker is drawn. In step 65 the peds move into p2pedsRG, the player's group is set to Hate it, and the subtitle says "~r~Kill Them". Once both peds are dead their blips are removed and the Armenian blip is created.

Nothing here is broken. The trouble is the names. "p2p1" reads like "part 2, ped 1", which tells a reader nothing about the role. The tests make it worse by calling the peds hostages. That fits the animation dictionary the peds use, but not the story: they are goons, they give up the location, and then they have to be killed. I am choosing one name for these peds, store goons, and using it everywhere, so the script and the tests describe the same thing.

So the fields become storeGoon1, storeGoon2 and storeGoonsRG. I am not adding a helper, and I am not turning the two peds into an array, even though the code repeats the same spawn-and-blip block twice and that invites it. Folding the blocks together would change how the code is built, and it would blur what should be a pure rename. Keeping the two fields means every line still does exactly what it did, just under a clearer name.

One string deserves care. World.AddRelationshipGroup takes the literal name "p2pedsRG". I am leaving that string alone. The group's name in the game comes from it, and this task is only about identifiers in the source. Changing it buys nothing and could matter if anything else looks the group up by name, which I would need to check first. The animation dictionary and clip names stay as they are too. "hostages" in that dictionary is the game's own asset path, not a name we chose. The coordinates, headings, model hashes, blip sprite and colour, particle arguments and step numbers all stay the same.

The tests need the same rename. The marker the player walks to becomes StoreGoonsMarker, with the same coordinates as the yellow marker in step 61. The helper KillTheHostages becomes KillTheStoreGoons, and the tests that call it change with it. The test that walks through this part gets a name about store goons, and so do its local variables. The comment that talks about "each job" should say "each part", to match how the heist is split into parts.

Since no behaviour changes, the existing assertions should pass untouched and pin that down. After the door is blown there are exactly two living peds. Reaching the marker shows two looped particle effects. Pressing Context clears them and shows the boss and "Goon" subtitles. Killing the first goon leaves his blip in place and spawns no vehicle. Killing the second removes both blips and leaves one blip, "Armenian Location", with a route shown. If any of these fail after the rename, I have slipped and changed something beyond the names.